Throughout the record checks, byte constants on the shared Misc helper have short, meaningless names such as fi, am and eg. A reader cannot tell which record tag or zero pattern a comparison expects without looking up the field. This makes validation rules like errors 693, 734 and 1388 hard to review. Each constant should have a name that says what it holds, and every check and comment that uses it should follow. Validation behaviour must not change.

In this file four checks compare input bytes against Misc fields. The record tag at the start is compared with Misc.fi and raises error 693 on a mismatch. Two places raise 734 when four bytes equal Misc.am. One of them applies only from processing date 20130601 and picks buffer or data depending on whether buffer is null. The tag check for error 1388 compares with Misc.eg. Nothing in these names says what they hold, and the other checkers have the same problem with fields like ap, ax, jq, hu and hh. I am giving each field a descriptive name that states its content: m_bytearrayDBKV, m_bytearray0000, m_bytearrayDBBF, and so on. The comparison lengths, offsets and error codes stay exactly as they are. I could keep the old fields as aliases of the new ones, but then every constant has two names, and the confusion I am trying to remove stays.

Because the fields live in Misc and are shared, I have to rename them there and update every caller in the same change, or the build breaks. That covers the BEA, DUA and ELENA checkers, including comments that mention Misc.ap or Misc.ax by name. A search for any remaining old identifiers still needs doing across the project. Tests should confirm that behaviour is unchanged:
- a wrong tag still yields 693 and 1388;
- an all-zero field still yields 734;
- the 20130601 boundary still holds;
- the buffer and data paths both still work.